In the bundle print screen, the picker dialog that opens from the start button shows columns too narrow for their contents, so codes and bundle names get cut off. The same happens after typing a search and refilling the list. Every column should be wide enough for its text when the picker first appears and after each filter, so users can read the entries.

Right now SeekDialog binds the grid in Fill by assigning grd.DataSource from _load with the trimmed search text. Nothing sizes the columns, so they keep their default widths and longer values such as "Alpha bundle" are clipped. Fill also runs from the constructor, before the form has been shown. Sizing columns there probably does little, because the grid has no real handle or layout yet. So I want to call grd.AutoResizeColumns in a Shown handler for the first display. Inside Fill I want the same call guarded by Visible, so later refills after a filter resize too. The guarded call during the constructor's Fill then does nothing wasted. I prefer this to fixed widths or an AutoSizeColumnsMode setting because the data varies by caller.

The test seeds two "I3W" bundle rows and opens frm묶음출력. It hooks the SeekDialog when shown and checks with TextRenderer.MeasureText that each cell's formatted text fits its column. It then sets the filter box to "I3W", runs Fill, and checks again, also expecting exactly two rows.